The visit-type values read awkwardly: "FirstTime" and especially "NoFirst" are unclear to anyone reading rule definitions or code that builds them. Please rename them to clearer, symmetric names, First and Return, everywhere they are used. The meaning of first-visit conditions must stay exactly the same.

When the parser meets the IDS_IS_FIRST_VISIT variable, it sets include.Visit to VisitType.NoFirst if the condition is negated and to VisitType.FirstTime otherwise. The firstVisitCondition path does the same job by checking whether the tree has a "Not" node. The logic is right. The trouble is the names: "NoFirst" does not say what it means. I am renaming the members to First and Return and updating every reference. That includes these two parse sites and the expression-building switch that matches on the visit type, which probably turns it back into an expression.

This is a pure rename. Each negated condition must still map to Return and each plain one to First. The enum members' underlying values should keep their order so that any persisted or serialized data still reads the same. I still need to check whether anything stores these by name, such as string serialization or config, because that would break. A test should parse a condition both with and without Not, assert the resulting Visit value, and round-trip it back to an expression.